Several local variable names in this model class mislead readers. The value parsed from the end of the first line is called `guageLeft`, which is misspelled and does not say what it holds. A value used as a Y coordinate is called `bottomX`. The two direction flags in `PolygonIsConvex` are just `c1` and `c2`, so their meaning is known only from the Chinese comments beside them. Please give these locals names that match what they hold, so the parsing and geometry code can be read and checked without tracing each use. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the parsing method, the last comma-separated field of the first line is stripped of whitespace, converted, and made absolute. The result is stored in `guageLeft`. It then does two jobs: it is compared against 2 to decide whether `leftTrackPoint` stays at the origin or becomes `(0, -value)`, and the same comparison decides whether the third line is parsed. Its job in both places is a vertical offset, so I will call it `height`. The spelling "guage" was wrong anyway, and "left" adds nothing.

In the circle construction, `bottomX` is the square root of r² − (ptO1.X − center.X)², plus `center.Y`. That is a Y coordinate, and it is passed as the Y argument of `ptO1_O2`. Because it adds the positive root to the centre's Y, it is the upper intersection of the vertical line through `ptO1.X` with the outer circle. So both halves of the old name are wrong, and I will call it `topY`. I am keeping the formula exactly as it is. Choosing the upper root is the existing behaviour, and a rename should not touch it.

In `PolygonIsConvex`, `c1` is set when the cross product is negative, and the comment marks that case as counter-clockwise. `c2` is set when it is positive, marked clockwise. I will name them `counterClockwise` and `clockwise` to match those comments. I am not checking here whether the comments are right about the sign convention, because that would be a behaviour question. The flag logic stays the same: the method returns false as soon as both flags are set, and a zero cross product sets neither.

All of these are locals inside single methods. No signatures, fields or callers change, and no other file should need edits. Every comparison and constant stays as it is, including the thresholds of 2 and the fallback of -0.168 for `offsetD`. A test should confirm the behaviour is unchanged. A first-line value below 2 should still give `leftTrackPoint` at `(0, -value)` and lead to reading the third line. A value of 2 or more should give the default point. `PolygonIsConvex` should still return false for a polygon whose turns change sign, and true for a convex one.